In the invoice printing routine, the raw printer path builds two ESC/POS control strings and keeps them in variables named s1 and s2. A comment explains what they are, but the names say nothing, so anyone reading the three copy loops has to scroll back to work out what is being sent after each copy. The variables should have descriptive Spanish names, consistent with the rest of the code, so the loops read clearly. Printer output must stay exactly the same.

Right now the method builds GS (char 29) and ESC (char 27). It sets s1 to ESC + "@", which is the printer initialise command, and s2 to GS + "V" + (char)1, which is the paper cut. There are three loops: one runs for the number of copies parsed from impresiones, and two run for drarolorLogin.NumeroCopiasFactura. Each loop sends memoEdit1.Text to str.PrinterSettings.PrinterName through RawPrinterHelper.SendStringToPrinter, then sends s1 + s2. The comment already says what these bytes do, but at the call sites the bare names are opaque. That is the only problem here; the behaviour is fine.

I will rename s1 to comandoInicializar and s2 to comandoCortar. That matches the Spanish naming used around them, such as impresiones and NumeroCopiasFactura. I am keeping the two variables separate instead of folding them into a single combined command. Initialise and cut are different ESC/POS commands, and keeping them apart lets the names describe each one. It also keeps the existing comment accurate without rewording it. I am not moving them out to class constants either, because they are only used in this method.

All three loops concatenate the pair in the same order, so each one has to change in the same way, and the declaration line changes too. The compiler will flag any use I miss, because s1 and s2 will no longer exist. I will still search the rest of the method to check nothing else refers to them. There is no behaviour to test. At most, a check could confirm that the bytes sent after each copy are still ESC '@' followed by GS 'V' 0x01, and that the number of sends per copy is unchanged.